On the alarm list page, polling fetches the alarm list every few seconds, but new or changed alarms never show up. A poll only refreshes the header counts and overlay state. The tab labels (for example "Suppressed (1)") and the list itself stay as they were when the page first loaded. Searching also flips the sort order, so the list reverses as soon as text is typed. We also see the list view get change notifications off the UI thread. Polls should bring the list, tab counts and header up to date, with one consistent order, and every list update should happen on the main thread.

Right now the polling handler calls SetAlarmListHeader and then calls ConvertToAlarmViewModels only for its side effects. It throws the returned alarms away, so AllAlarms and FilteredAlarms never change after the first load. The method does set _annunciatedLabel and _suppressedLabel, but the poll path never copies them onto the _annunciated and _suppressed switch options. That is why the tab labels go stale. The doc comment on ConvertToAlarmViewModels even calls out callers that discard the result, so this was done on purpose, and it is the wrong choice now.

To fix the poll path, I'll clear AllAlarms, fill it from the converted data, assign the two labels, and then run RunFilter so FilteredAlarms is rebuilt for the current switch option and search text. The new comment on the poll path says the filter also sets the header. I want to confirm the code after the filter really does call SetAlarmListHeader before I lean on that, and keep the existing call at the top in any case. I fire RunFilter without awaiting it, because the poll handler is synchronous.

RunFilter currently does its work inside Task.Run. That means FilteredAlarms.Clear and AddRange raise CollectionChanged on a pool thread while the ListView is bound to the collection, which is not allowed in Xamarin.Forms. Now that polls call RunFilter every few seconds, this would happen far more often. I could marshal only the CollectionChanged events, but the filter is cheap LINQ over a small list. Running the whole body through Device.InvokeOnMainThreadAsync is simpler and keeps reads of AllAlarms and SearchText on one thread too. The branch with search text uses OrderBy while the empty-search branch uses OrderByDescending. I'll make both descending so typing doesn't reverse the list, and I'll update the comment that documented the difference. One edge case: clearing AllAlarms and then refilling it happens on the calling thread. If polls arrive off the main thread, that still needs a check, but only FilteredAlarms is bound to the view.

The test should change the server's alarm list between polls, for example by adding an out-of-service alarm. After a few polls it should assert three things: the suppressed tab count goes up, the header shows the new OOS count, and FilteredAlarms contains both ids. It should also hook CollectionChanged and assert that every change came on the main thread. Tapping an alarm should then pick it by id, because the list order can shift.